A gain typed without a unit, such as "5", currently triggers an error message and counts as 0, which skews later calculations. It should be read as dBi. Also, the "Cálculo exitoso" message appears even after a failed distance calculation. It should appear only when a distance was actually obtained.

The gain parser splits the text on a space and compares dato[1] with "dbd". When the text has no space, dato[1] throws. The catch then shows the message, and the method gives 0 as if no gain were entered. I'll check the array length before reading dato[1], so a bare number falls through to the branch that already treats the value as dBi. Text that really can't be converted still reaches the catch, shows the message and gives 0. An empty string is already guarded by the ganancia != "" check. The other gain parser, the one using decibelesString, gets the same guard.

The success check compares _resuldis, _azimuth and _elevacion ToString() results with an empty string. Formatting a double never yields empty, so the condition is always true. I'll test txtDistanciaEnlace.Text instead, which probably stays empty when no distance was written. I still need to confirm that the error path actually clears it. Tests should cover "5" giving 5, "3 dbd" giving 5.15, and unreadable text giving 0 with the message. They should also confirm that no success message appears when the distance field is empty.